The search box's auto-complete does not offer the keywords that admins enter. It should suggest exactly those keywords. The keyword lookup also has to match each link row to the keyword it belongs to, not to the keyword of the outer query, so that the right suggestions come back.

Today the search box control only registers its start-up script. That script points at SearchAutoCompleteHandlerUrl, and nothing tells the handler which service should answer. I plan to register AutoCompletionKeywordsService with the AutoCompleteProvider under a new key in JSConstants. I will then append that key to the handler URL using AutoCompleteControl.ServiceKeyParamName, so the handler knows which service to call.

The keyword service probably queries keywords with an EXISTS over the link tables. Each link entity maps its keyword through a ManyToOneRelation to AutoCompletionKeywords with no alias. Inside that subquery, a reference to AutoCompletionKeywords could resolve to the outer keyword table instead of the joined one, so the correlation breaks. I will give the relation MainTableAlias = "k" on all three link entities together, so the query treats them the same way. I still need to check that "k" does not clash with any alias the service already uses.

A test should check that the service returns only the keywords that actually have matching link rows. A second test should check that the handler URL carries the service key.